When several machines write to the same HD store, the server cannot tell which machine a writer is on. The writer origin only carries a per-instance client id and the program name. It should also record the computer the writing program runs on, so writes can be traced to a host.

HdWriterOrigin is a DataContract that identifies a writer. It holds a ClientId, which is a fresh Guid for each program instance, and a Name for the program. Both are set in the constructor. Two instances of the same program on different machines therefore carry the same Name and look alike, apart from an opaque Guid. To tell which computer wrote, I need the host itself.

I'll add a serialized string Host field. The constructor fills it from Environment.MachineName, so callers keep the same two-argument signature and every existing construction site picks it up without change. Taking the name from the running process, rather than having callers pass it in, matches the doc comment's meaning: the computer the writer runs on.

Old serialized data will have no Host, so it deserializes as null, and readers should tolerate that. I still need to check whether Equals and GetHashCode should take Host into account. ClientId alone probably already identifies an instance. A test should confirm that Host equals the machine name and survives a serialization round trip.